In the party ledger screen, typing part of a party's name and pressing Enter picks the listed party, but the place box is never filled in afterwards. Whatever is chosen, from the text box or from the party list, the chosen party's full name and its place should both show, so the user can confirm which party's ledger is open.

Right now the party box's Leave event only runs txtParty_Leave, and the party grid has no Leave handler. The code that looks up the chosen party and fills the place is probably in cbParty_Leave, which this designer file doesn't wire to anything. So when Enter accepts a listed party and focus moves on, nothing fills txtPlace. Rather than copy that lookup into txtParty_Leave, I'll attach the existing cbParty_Leave to both txtParty.Leave and dgvPartyDetails.Leave. That covers both exits: leaving the text box after Enter, and leaving the grid after picking a row.

Because of that, the handler may run twice in one selection, or with an empty or partial name. I still need to check that cbParty_Leave copes with repeat calls and an unmatched name without raising dialogs. Its order relative to txtParty_Leave also matters, since both run on the same event. A test should seed a party with a place (for example GOPAL STORES at NAGPUR), type "GOPAL", press Enter, and assert that both the full name and the place appear.